Inside our own namespaces, a plain `Exception` is about to stop meaning `System.Exception`. Probably some project namespace or type will carry that name, so plain references become ambiguous or bind to the wrong thing. Catch-all handlers, exception parameters and thrown exceptions across the toast, gRPC, pipe, failure-manager and helper code must keep catching and carrying every runtime exception exactly as they do today.

Today these sites write the bare name `Exception`. That covers the catch-all blocks in WindowsToastManager, WindowsToastSender, WindowsToastPresenter, NotificationBatcher and both failure managers. It also covers parameters such as `IsNotEnoughSpaceException(Exception)` and `ShouldStopReconciliations(Exception?)`, and the `new Exception(result.Error)` that faults the waiter. Each one relies on name lookup reaching `System.Exception`. Code under `EvriLix.Core.*` probably looks in the enclosing namespaces first, so once something called `Exception` exists there, these references break or quietly bind to it. Neither is acceptable for catch-all handlers. I'm fully qualifying every site as `System.Exception`. A per-file or global alias would also work, but it is easy to miss and hides the intent. Renaming the clashing symbol belongs to a different decision.

Behaviour must stay identical. The `when (!request.Add)` filter and its fall-through to the unfiltered handler in ExplorerErrorBadgeService keep their order. So does the earlier `catch (MelranexClientGrpcException)`, and the `throw;` in the get-value path still rethrows. Files not yet touched still need a search for bare `Exception`, including `Exception?` and `throw new Exception`. A test should confirm the solution builds. It should also confirm that a handler such as the toast-argument parse still swallows an ordinary runtime exception and returns false.